Tidy up naming in the Shot script. The private sprite renderer field is capitalised like a type or property, and the SetColor parameter has a non-English name, kolor. Both make the script harder to read and inconsistent with usual C# style. Behaviour must not change.

The Shot class caches its SpriteRenderer in Awake in a private field named Sr, and SetColor takes a Vector3 called kolor. It stores that in shot_color, builds a Color with alpha fixed at 1, and assigns it to the renderer. The field name reads like a public member. The parameter name is a foreign spelling in an otherwise English codebase. I'll rename the field to sr and the parameter to color, matching lower-camel naming for private state and arguments.

While I'm in SetColor, the temporary colorToFill only feeds one assignment, so I'll build the Color inline on sr.color. The colour values and the fixed alpha of 1 stay exactly as they are. The field is private and the parameter is local, so callers shouldn't need changes. I'll still check for any reflection or serialized references to Sr. The code should compile cleanly, and a shot's colour and clip selection should behave as before.